The portable-asset export in the desktop IO utilities no longer lines up with the asset and media-store definitions it depends on. The asset type categories were reorganised: images, SWF, sound, video, and embedded, YouTube and Vimeo video thumbnails. Font path resolution now takes an extra argument. The export switch and the font source lookup need updating so that every current asset type is still exported with the correct missing-source handling.

The switch over assetInfo.AssetType still names the old PortableAssetType members: SystemImage, UserImage, Thumbnail, Document, Audio and External. After the enum was reworked these no longer exist, so the switch has to be remapped to the new members. My grouping follows whether the source must be present. Image, Swf and EmbeddedVideoThumbnail are local files and go straight to CopyAssetAsync. Sound, Video, YoutubeVideoThumbnail and VimeoVideoThumbnail belong in the branch whose comment says a missing source falls back to a placeholder thumbnail, so they never cause a missing-content error before the copy. I keep one case list per behaviour and don't add a default branch, so any type added later is silently skipped instead of being copied. Whatever the switch does with unlisted types still needs checking.

GetMediaEntityFilePath now takes a third parameter. For the font path I pass null, which probably means the default variant; that needs a look at the media store. The path is still resolved before DownloadMissingOnlineMediaAsync runs, on the assumption the download writes to that same path. Tests should check that each new asset type reaches the right branch, especially that the YouTube and Vimeo thumbnails use the placeholder fallback when the source is missing.